When part of a packed quantity is returned from review and the last amount is smaller than a pick row's reviewed quantity, the pick row is reduced, but the packing detail row is not updated for that last piece. Its reviewed figures and weight then drift from the pick rows. Every partial return should keep the packing detail in step. A packing detail whose carton quantity ends up at zero should not be written back.

The loop walks the pick rows and spreads `reviewQty` across those with a nonzero `REVIEWED_QTY`. When the remainder is smaller than a row's reviewed quantity, the code sets `pickQty = reviewQty`, calls `UpdatePickDetialStatusAsync` with the negative delta, and then breaks. That `break` skips the rest of the iteration: the gross weight lookup through the linked order line, the `REVIEW_DATE` stamp, `AutoFillModelData`, and `shippingPackingDetailRep.Update`. So the final, partial step never reaches the packing detail. I won't move that tail into the partial branch, because that would duplicate it. Instead, I zero `reviewQty` there, let the iteration finish normally, and add `reviewQty != 0` to the row guard so later rows are passed over. `pickQty` already holds the amount, so the weight math still uses it. I still need to check that nothing later in the iteration derives from `reviewQty` after it is zeroed.

With the tail now always running, I also stop writing the packing detail when `CARTON_QTY`, read through `CommonMethod.GetDecValue`, is zero. That row is probably cleaned up by other logic, which still needs a look. Tests should cover a return that ends partway through a row, confirming the packing detail weight and date are updated and later pick rows are untouched. They should also cover a return that empties the cartons, confirming no update is issued.